The main window's menu is missing two ways in. Under "Törzsadatok" the only entry is "Bérpótlékok", so users cannot open the person records (Személyek) from the menu. There is also no top-level way to start payroll calculation (Számfejtés). Users need both reachable from the main menu bar. Személyek should sit inside Törzsadatok, ahead of Bérpótlékok, because it is the most frequently used master-data entry. Számfejtés should be its own top-level item between Törzsadatok and Riportok, because calculation comes after setting up master data and before reporting.

Right now the main form's designer builds a menuStrip with two top-level items, torzsadatokMenuItem and riportokMenuItem. Törzsadatok has a single child, berpotlekokMenuItem, wired to BerpotlekokMenuItem_Click. There is no entry for managing persons and nothing that opens payroll calculation. The forms behind those features are being built separately; the payroll employee form, SzamfejtesAlkalmazottForm, is part of the same work. Without menu entries, users simply cannot open them.

I'm following the pattern that already exists rather than inventing a new mechanism such as a toolbar button on valasztoStrip. I declare szemelyekMenuItem and szamfejtesMenuItem next to the existing fields, with the same private ToolStripMenuItem type, and instantiate them in InitializeComponent. For each I set Name and Text ("Személyek", "Számfejtés") and hook a Click handler named the way BerpotlekokMenuItem_Click is. Ordering matters:
- In the torzsadatokMenuItem dropdown AddRange, szemelyekMenuItem comes before berpotlekokMenuItem.
- In the menuStrip AddRange, szamfejtesMenuItem goes between torzsadatokMenuItem and riportokMenuItem.

Számfejtés is a top-level clickable item with no dropdown. Clicking it fires directly, which is acceptable in WinForms, though unusual next to Törzsadatok, which is a dropdown. I'll keep it that way unless sub-entries are needed later.

Outside the designer file, the form's code-behind must gain SzemelyekMenuItem_Click and SzamfejtesMenuItem_Click, or the project won't compile. Those handlers should open the relevant forms. They probably need to respect whatever company or period is selected in the valasztoStrip, much as the existing Bérpótlékok handler presumably does; I need to check that handler to match its behaviour. I also need to decide what happens when no company is chosen yet, since payroll calculation with no company context makes no sense. Whether the handlers should check for that or disable the items is something to settle in the code-behind.

A test, or at least a manual check, should pin down three things:
- The menu bar shows Törzsadatok, Számfejtés and Riportok in that order.
- Törzsadatok drops down Személyek followed by Bérpótlékok.
- Each new entry opens its form exactly once per click, and the existing Bérpótlékok entry still works.